Two boss spell entries, at master list indices 492 and 494, tag their components with values such as Damage, Burst_Cooldown, Degrees and Cast_Delay. These are not runes. The rune enum should hold only the real runes, and a component's rune field should name the rune it belongs to. Code that reads a component needs its value by position, not by a type smuggled into the rune field. These entries should carry a proper rune on every component. Their formulas and their order must stay as they are, so the boss spells behave exactly as before.

Each of these two boss entries builds its SpellData component list from ComponentData objects. Each object holds a rune plus a positive and a negative formula of rune level. For spell 492 the rune slot holds Runes.Damage, Runes.Burst_Cooldown and Runes.Degrees. For spell 494 it holds Runes.Damage, Runes.Cast_Delay and Runes.Burst_Cooldown. The Runes enum is doing double duty here, as a rune and as a label for what a component means. A spell class probably looked components up by that label. That stops working once the enum is narrowed to the ten real runes and components are read by index, the way Spell_ShockArray now calls GetComponent(this, 1) instead of asking for ComponentTypes.InstantCount.

The fix is to put a real rune in every slot. I'm using Earth for all three components of 492 and Shock for all three of 494, probably matching each boss spell's element. The final boss Dark Scythe entry already follows this pattern: both of its later components are Dark, where the last one used to be Death. I considered keeping a separate component-type field alongside the rune. I'm not doing that, because the callers are moving to positional lookup and a second label would only drift out of sync with the order. Picking a different rune for each component would also be possible, but nothing reads a per-component rune distinction for these spells, so one rune per spell is the plainest choice.

Order is now the only thing that gives a component its meaning. It must not change. The comment on 494 says the arrow bullet reads component 0, so the damage formula has to stay first. The cast delay and burst cooldown formulas keep positions 1 and 2. I'm leaving every delegate exactly as it is. That includes the odd one on 492, whose first formula gives 0 at rl 3 and negative values above. The existing comments explain that quirk, and behaviour should not move with this change.

Other code still needs a look. Every boss spell and bullet class that read these components by the old enum labels has to read by index instead. Any other entries still using non-rune enum values need the same treatment. Tooltips that printed the rune name as a component label will now show Earth or Shock, so they probably need adjusting.

A test should confirm several things. Every component rune on entries 492 and 494 is one of the ten runes. Component 0 of 494 gives 7 at rl 10 on the positive side and 5.5 on the negative side. Component 0 of 492 gives 4.7 at rl 10. The list lengths are unchanged at three.